Room 58's letter board sometimes picks the same card index more than once when it chooses the letters to reveal. When that happens, fewer than four distinct letters are shown, and the player cannot tap the full code, so the room cannot be solved. The board should always reveal four different cards. A regression test should play the room from a fixed random seed, through the peek, a wrong tap, and the correct sequence.

In Door058LetterList.CheckPos each of the four indices, sId1 to sId4, is checked against the other three. If it matches one of them, it is drawn once more with Mathf.Ceil(Random.Range(0, 23)). Nothing checks the new value, so it can land on another index again, and the board then shows duplicate cards. The comment there even says each index is redrawn "once", so the single redraw is the whole defect.

I'm keeping the existing structure and turning each of the four ifs into a loop that redraws until the index differs from the other three. This touches less than replacing the selection with a shuffle. Because each loop compares against all three others, and the loops run in order one to four, the last loop to touch any pair leaves those two different. So after CheckPos all four indices are pairwise distinct. With a couple of dozen possible values and only four picks, the loops end quickly. I'll update the comment to say "until it differs".

The test builds room 58 by hand: a board of 24 cards, each with a shirt and a back button, and validValue "1314412". It seeds Random with 357, taps the board, waits, and asserts that cards named 13, 14, 4 and 12 exist. Tapping 14 first should play "sndDz". The test then taps 13, 14, 4 and 12 in order and asserts the room is solved. This pins down that a fixed seed yields four distinct, tappable letters that complete the code.